The page list view model only rebuilds its groups when the changed tile is the root, a direct child, or a grandchild of the root. Changes deeper in the tree are missed, so a page's rows can show stale contents. It also keeps only the groups, not the items in each group. The page plug-ins that build on it need to react to model changes themselves, to override how groups and items are built, and to notify their views. Any change below the root should refresh the page, and subclasses should be able to extend this behaviour.

Today OnModelChanged returns early when Root or the tile is null. Otherwise it refreshes only when the tile is Root, its parent is Root, or its grandparent is Root. Refresh builds a fresh list of TileViewModels from Root's visible children, keeping a child only if it has children or KeepEmptyGroups is set, and numbers each by GroupIndex. It then compares the first group's tile with the previous one to decide whether the entry changed. The depth check means a tile three or more levels down never triggers a refresh. The group list is also private, and so is Notify, so the derived view models for the page plug-ins cannot reuse any of this.

I'll route OnModelChanged into a public virtual OnNotify that takes a PageModelEventArgs, with Parent as the changed tile. Subclasses can override the reaction there instead of me adding more special cases. OnNotify walks up the tile's parent chain and calls OnDataChanged as soon as it reaches Root. This replaces the fixed three-level check and covers any depth, the root itself included. Null args, a null tile, or a null Root still return without doing anything. A tile that is not under the root also does nothing. OnDataChanged is virtual and by default runs Refresh(false) through UpdateAndNotifyViewChange. Refresh now builds groups and items through the overridable GenerateGroupsAndItems and stores both with SetGroupsAndItems, while the entry comparison around them stays as it is. groups and Notify become protected for subclasses.

Tests should pin down several things. A change four levels below the root must refresh the page. A tile outside the root must not. OnModelChanged must still refresh on a root change. The empty-group filter must still behave the same as before.